The value-node API has misleading names that make callers guess what the operations do. The virtual method that reinterprets a signed value's bits as unsigned is called AsValue, which says nothing about that. Several comparison and remainder helpers have names like Select, ConvertToInt32 and Modulo that hide what they compute. The operations should be named for what they do, consistently across all value types, so that the double, float and integer arithmetic read the same way. Behaviour should not change.

In the double helpers, Multiply, Divide and Compare read each operand through AsValue() when convertOperands is set, then take AsDouble(). The base ValueNode.AsValue returns the node itself. The Int32 and Int64 overrides return UInt32Value or UInt64Value built from the reinterpreted bits, so -1 becomes 4294967295 or 18446744073709551615, and the enum wrapper forwards to its accessor. That is an unsigned reinterpretation, and "AsValue" hides it. I'm renaming the virtual and all its overrides to AsUnsigned, which states the meaning directly. Within the same pass I'm giving the float comparer its proper name (ConvertToInt32 becomes Compare), likewise Int32Value.Select becomes Compare, and Modulo becomes Remainder. Remainder fits because the sign follows the dividend, as the existing doc comment says. Renaming the virtual rather than adding a second method avoids two names for one thing.

This is a pure rename, so every call site has to move together. That includes the float Add/Subtract/Multiply/Divide, the Int64 override, the enum forwarding, and the double helpers here. The comment in the float Add also mentions the method by name and needs updating. Other files probably call these methods too and need a search. Tests should pin the existing behaviour under the new names: -1 as an Int32 gives 4294967295u, and -1 as an Int64 or a wide enum gives ulong.MaxValue. The flags 2/4/8 must hold, including 0.0 versus -0.0 giving 2 and a NaN operand giving 4. A remainder of -7 by 2 must give -1 signed and 1 unsigned.